The message box helper takes a flag that makes the dialog stay on top of all other windows. No caller needs that, and the flag invites someone to pin a modal box above every application. The dialog should never set itself topmost, and existing callers must keep working unchanged.

Right now ShowDialogMe takes a trailing bool named topMost and copies it straight into messageBox.Topmost, next to setting Owner and WindowStartupLocation. As far as I can tell, every call site passes false, and none treats the flag as meaningful. The window default already leaves Topmost off, so today nothing actually uses the topmost behaviour. I will still confirm each call site, because any caller passing true would quietly lose an always-on-top box.

I could drop the parameter, but that means editing every caller for no change in behaviour. Instead I keep the signature and stop assigning Topmost, so the argument has no effect. I rename it to unused and state in the summary comment why it is ignored, so nobody reads it as a working option. Owner and startup location still come from the arguments as before. A test should check that the dialog's Topmost stays false whatever value is passed last, and that the returned GfxMessageBoxResult is unaffected.